Searching addresses by street treats a match on an address's second or third street as overriding every other criterion, so a corner address turns up even when its street number or city doesn't fit. Cross-street matches should respect the other search criteria.

Today the regional address searches append the Street2Name and Street3Name clauses to the same where collection as the other search parameters, each joined with OR. The result is roughly "(all criteria, including street name) OR second street matches OR third street matches". So any address whose cross street matches is returned no matter what else the user entered. In the GB search, the result of GetSearchParams is also overwritten by GetSearchResults, which hides its failure.

In each search I clear the street parts before GetSearchParams and restore them afterwards. I then build one nested group that ORs the first-street match with the cross-street groups, and I AND that group with the rest. The US search probably needs the same treatment. I still need to check how it builds its where clause.

The test adds an Elm address with Street2Name Oak in Springfield. Searching for Oak must return it alongside oak1 and oak2. Adding street number 2 must leave only oak2, which proves the other criteria narrow cross-street matches too.